Moving a traded stack to another account goes wrong when several moves are handled in the same database context before saving. If the source stack has already taken in units from an earlier move in that batch, the whole stack is deleted and those extra units are lost. Units can also be merged into a destination stack that an earlier move has already marked for deletion. Every unit should end up in exactly one live stack.

Right now the move reads stack.Units, which is the tracked in-memory value. If an earlier move in the same context merged units into this stack, that value is inflated, so the volume check is wrong. The stack is then removed outright, and the merged-in units vanish with it. The destination lookup is also a plain database query through FirstOrDefaultAsync. It can return an entity that this context has already marked Deleted, so adding units to it has no effect once the changes are saved. The comment already says volume should come from the stored units, but the code does not honour that.

I'll take the moved amount from the entry's original Units value, read through the change tracker, and use it for deltaVolume, for merging into destStack, and for any new stack. If the current Units is larger than that original, I subtract the moved amount and keep the stack. Otherwise I remove it as before. For the destination, I load the candidates matching storage, definition and MetaTag, then skip any whose entry state is Deleted. That way a fresh stack gets created instead of feeding a doomed one. Other code that relies on stack.Units being current may need a look. Tests should cover two moves in one context: one where the source stack first absorbs units, and one where the only matching destination stack was deleted earlier. In each case, assert the unit totals and used volumes after saving.